On the LG04 stock-forecast screen, and on LG01 as well, quantities show as decimals like "5.00" in the day cells, the start count and the Excel export. Every stock quantity is a whole number, so the ".00" adds nothing. It also takes up width: when a product has a two-digit or negative figure, such as an expected stock of -12 for R0001 or 13 lent for R0002, the text can overflow the narrow day columns and get cut off. Quantities should show as plain integers on screen and in the export, and every day cell's value should show in full.

Today the day cells of LG04 read like "5.00|0.00|1.00|3.00|…", and so does the second row of expected stock. The export behaves the same way: F9, H9 and H10 hold "5.00", "1.00" and "4.00". LG01 has the same pattern in its day columns from column 8 and in the "(開始数 5.00)" label. The number format is probably a two-decimal display on a numeric cell type, or a format string applied when the value is written. I still need to check where each screen sets that up and where the export takes its text from.

The root cause is a display choice and not a data problem. These quantities are integers, and a fixed two-decimal format makes every value three characters longer. The day columns are narrow because a month view puts 31 of them side by side. With "-12.00" or "13.00" the rendered text is wider than the column, and Spread shows it clipped or as overflow. The reader then cannot tell what the stock is on that day.

I will show whole numbers with no decimal places instead of widening the columns. Wider day columns would push a month off the screen and would still print a pointless ".00". Shrinking the font would hurt readability. Removing the decimals fixes both problems at their source. The numeric type can stay as it is and only the presentation changes. If the export reuses the cell text, it picks up the change automatically. If it formats on its own, I will apply the same rule there so the sheet matches the screen. The start-count label in LG01 also needs the integer form.

There are edge cases. Negative expected stock has to keep its minus sign and show as "-12". Zero must still appear as "0" where the cell showed "0.00" before, as in LG04's first row. Cells that are blank on purpose in LG01, such as days outside a loan, must stay blank and must not become "0". If any real value could be fractional, rounding would hide it. Stock counts here are whole units, so I accept that, but I will confirm the column types in the query.

The existing assertions in both screens' tests have to change to the integer strings: the day rows, the expected-stock rows, the LG002 row of 2s, the export cells and the LG01 month-end cell. Those updates pin down the format itself.

I also want a test that pins down the reason for the change. For LG04 it searches R0001 over one week from 2026/12/01. For LG01 it searches R0002 over December. Each test collects the text of every day cell, from column 7 in LG04 and column 8 in LG01. It measures each text with TextRenderer.MeasureText using the cell's font, or the spread's font when the cell has none, with NoPadding, and records any text whose width is at least the column width. The test asserts that the data really includes the wide case ("-12" or "13"), so it cannot pass on trivial data. It then asserts that no text was recorded as cut.